The package helper code is harder to read than it should be because several names say nothing about what they hold. In RestartRequired the two registry handles are just registryKey and registryKey2, and GetServersMissingAccessToken takes a parameter misspelled patRepsitory. Similar vague names turn up in the parameters code. I want these renamed so each one states its purpose and is spelled correctly. Behaviour must stay exactly the same: the same registry checks, the same lazy enumeration of servers missing tokens, and no change to public signatures beyond parameter names.

RestartRequired opens the Session Manager key and returns true if the PendingFileRenameOperations value exists. It only checks that the value is present, and the null-conditional means a missing key does not throw. Otherwise it opens the Windows Update RebootRequired key and returns whether that key exists. The logic is fine. The trouble is that registryKey and registryKey2 make a reader work out which hive path each one refers to. Naming them after the key they hold, sessionManagerKey and rebootRequiredKey, makes the two checks readable without following the path strings. I'm keeping the nested using blocks and the early return as they are, so disposal order and control flow do not change.

In GetServersMissingAccessToken the parameter patRepsitory is a typo, and I'll rename it to patRepository along with its use in the Get call. C# callers that pass it positionally are unaffected. Any caller using the named-argument form would break, so I need to search the solution for "patRepsitory:". The method is an iterator that yields lazily, and the rename touches nothing in that flow.

Along the same lines, the parameters code has a temporary WidgetEnum? variable that only feeds a switch. I'll switch on parameter?.Widget directly. The null case still reaches default because the nullable value is unchanged. ThrowOnDuplicates calls its manifest list "array", so I'll rename that to manifests. None of this should change behaviour, so existing tests should pass untouched. If coverage is thin, a test that RestartRequired and GetServersMissingAccessToken return the same results for the same inputs is the most I'd add.